The OSM map source keeps its internal coordinates in Mercator metres, centred on the equator and the prime meridian. Every step from a point to a tile therefore shifts by half a world and divides by the world's size in metres. This is awkward, and it risks rounding errors at tile edges. It also ties the source and its tests to Earth-radius constants.

I want the internal plane to line up with the tile grid. The world should be a unit square, with the origin at the north-west corner and Y growing south. Tile maths then becomes a plain scale by 2^z, and GPS round-trips stay accurate.

Today `MercatorProjection.ToInternal` returns EPSG:3857-style metres: X is `EarthRadius` times longitude in radians, and Y is the negated Mercator ordinate, so it grows south. The origin sits at 0°/0°. Because of this, `GetTileCoordinates` must add `WorldSize / 2` to each axis, divide by `WorldSize` and multiply by `n`. `ZoomLevels` describes each tile as `WorldSize / 2^z` metres. This is correct, but the metre scale does nothing for the tile grid. It only adds a shift and two operations with doubles on values in the tens of millions. A point that should land exactly on a tile boundary can come out a hair short, and flooring it then picks the neighbouring tile.

I am moving the projection itself to a normalised square. X is (lon + 180) / 360. Y is (1 − ln(tan(π/4 + lat/2)) / π) / 2, so the north edge at about 85.05° is 0, the south edge is 1, and Y still grows south as tile rows do. The inverse follows from those formulas. Longitude is X·360 − 180, and latitude is 2·atan(exp((1 − 2Y)·π)) − π/2.

With that in place, `GetTileCoordinates` is just X·n and Y·n. Since n is a power of two, this scaling adds no rounding of its own. Tile sizes become 1 / 2^z. I could have kept metres and only tidied the offset maths, but then the half-world shift stays on every call. `WebMapSource` probably does not care about units, so the unit square is the simpler contract. `EarthRadius` and `WorldSize` lose their purpose, so I am dropping them, and I need to check the rest of the project for any users still relying on them. I am also updating the class summaries so the described coordinate system matches.

A few edge cases matter. Latitudes beyond the Mercator limit still give Y outside [0,1], and the poles still diverge, just as they do in metres today. Longitude 180° maps to X = 1, which sits on the far edge of the grid. The existing test converts Prague and back, compares to 9 decimals, and counts 19 zoom levels. All of that should still pass. Its zoom-10 check must now expect 1/1024 instead of `WorldSize / 1024`. With unit-scale numbers, that check can be tightened to 12 decimals.